In the project class, the helper named CreateExportDirectory does not create a directory. It only resolves a pending relative export path against the project folder, so the name misleads readers. A nearby resize-size parse also uses a needless temporary. Clean both up for clarity, with no change in behaviour.

The helper runs from two places. One is the ProjectFile setter, after it raises ProjectName. The other is the end of the XML read. It only acts when ProjectFile is non-null and relativeExportDirectory is non-empty, and then it resolves that pending relative path against the project folder. The comment at the first call site already says "resolves", and both describe the path staying pending. So a name that means "resolve" matches what the method does and what its callers expect, while "Create" suggests a filesystem side effect. I rename it in place and keep the body as it is, updating both call sites to the new name. The method is private, so any other callers would be in this class; I'll search it to be sure.

In the resize-size parsing, the local Size built from width and height is assigned straight to resizeSize. I inline it. The TryParse branch and its else stay untouched. This fits the wider naming cleanup in the sibling classes. There is no logic change, so existing tests should pass as they are. A round-trip test that reads XML before ProjectFile is set is still worth having: it would confirm the export directory resolves once the file is assigned.